When the activity starter kit runs branch premises setup and then its own warehouse setup in the same call, a second MAIN or POS warehouse can be queued for the company, under the retail or trading name. Each warehouse code should exist only once per company, even within one call.

AddWarehouse guards against duplicates with an AnyAsync query on db.Warehouses for the same CompanyId and Code. The comment above it already admits the gap. When EnsureBranchPremisesAsync has run earlier in the same call, its MAIN or POS row is only added to the context and not saved yet. AnyAsync goes to the database, so it misses that pending insert and AddWarehouse queues a second row with the same code.

I want to keep the change inside AddWarehouse rather than reorder the calls or save between them. Saving midway would split what is probably meant to be one unit of work. So before the database query, I check db.Warehouses.Local with the same company and code predicate and return early on a match. The database check stays in place for rows saved by earlier calls.

A test should run premises and the kit in one call and assert a single MAIN and a single POS per company. A row queued for a different company must not suppress the insert.